The ICMS base distribution for entry notes is copied by hand in more than one place. Each importer repeats the same loop: it sums base, exempt and other values across the bases and fills the numbered field groups 1 to 5. The NFe and SPED imports of entry notes each have their own copy, and exit notes have the same duplication. Any fix to the rule has to be made in every copy, and the copies can drift apart. I want a single place to define how an entry note's bases are spread and totalled, with the results the importers produce today left unchanged.

In the NFe entry-note import, right after `CodigoFiscal` is set, a loop walks `basecalculo.BASES`. For each item it adds `ValorBaseCalculo + ValorIsentas + ValorOutras` into `vlcalculado` and bumps a counter. A switch on that counter writes reduction percent, base, rate, credited ICMS, exempt and other values into group 1, with unnumbered names such as `BaseCalculoICMS` and `ValorICMSCreditado`, or into groups 2 to 5, which carry a numeric suffix. A sixth or later base still counts toward the total but gets no fields. The code then branches on `vlcalculado == 0`. The SPED C100 entry conversion has the same loop, including a comment that states this five-group limit. The NFe and SPED exit-note conversions repeat it for `ns`, using `ValorICMSDEBITADO` and `ValorIsentasICMS`.

The problem is that the same rule is spread across these copies. I plan to keep one entry-note version as a static method on the SPED `RegistroC100ParaNotasEntradas` class, `DistribuirBases(notaentrada, basecalculo)`. It fills the fields and returns the total. The NFe importer then only needs `decimal vlcalculado = ...` and the zero check that follows stays as it is. The SPED class is a fitting home because the NFe code already follows the SPED format for `CodigoFiscal`, as its comment says. Exit notes write to different property names, so they probably need their own matching helper rather than sharing this one.

I considered walking the numbered properties by name through reflection to shrink the switch. I am dropping that idea because the naming is irregular. `PerceBaseReduz1` has a suffix while `BaseCalculoICMS` and `AliquotaICMS` do not, and exit notes spell fields differently again. An explicit switch inside one helper is clearer and the compiler checks it. I also want the total and the field filling to stay in a single pass, so that the returned value always matches the items that were iterated.

Edge cases to keep exactly as they are. An empty `BASES` returns 0 and touches no fields, which sends the caller into its zero branch. A sixth or later base adds to the total and writes nothing. Values keep using plain `ToString()`, so the formatting does not change. The helper has to be reachable from the NFe namespace, meaning public or at least internal. After the move, the NFe file may no longer need some of its using directives, and that still needs a look.

Tests should compare the helper's output with the old inline behaviour for 0, 1, 5 and 6 bases. For six bases, the total must include the sixth base while groups 1 to 5 hold only the first five. A case where every value is zero should confirm that the caller still reaches its `vlcalculado == 0` branch. The SPED C100 entry path should give the same results before and after.